The encoder wrapper class in VMEManagerx64 has no way to be constructed with its logging target and a ready Windows Media Encoder instance. Callers need to create it with a log file name and get an encoder that tracks state changes, starts stopped, and has no profile set.

The class already holds fields such as sLogName, oLog, oEncoderApp, oEncoder, iState and sProfileFile. Methods like showOrHideEncoder read oEncoderApp.Visible directly, so an instance without an initialized oEncoderApp would probably fail at the first call. Nothing currently wires the encoder's OnStateChange event to stateChangedHandler, so state transitions would go unnoticed. The right fix is a constructor that takes the log file name. It stores the name, creates the Logging object, creates the WMEncoderApp, takes its Encoder, and subscribes the handler. It then sets iState to iSTOPPED and sProfileFile to an empty string, so later code never meets a null profile path.

I subscribe inside the constructor rather than in a separate init method, so no instance can exist without the handler attached. Callers that built the object another way still need a look. A test should check that a new instance reports the stopped state, has an empty profile, and logs to the name it was given.